At intake, a member's service should be priced by the 服务折扣 rule that exists for that service and that member's level. Today that is probably not happening. For example, a 金卡 member has a level discount of 0.8. 干洗 is priced at 20, and a rule for 干洗 at 金卡 sets 0.9. The service dialog should then show 18, not the level-wide price. Shops set these per-service rules so that some services are discounted differently from the card's general rate. If intake ignores the rules, the member is charged the wrong amount.

The service selection dialog, ServiceTypeSelectedForm, is opened by the intake form through ShowDialog with the already chosen rows, a clothing name, the member's level name and the level's discount. Its gv_ServicePrice grid lists the services with a UnitPrice. My reading is that this price is probably derived only from the level discount passed in. The ServiceTypeDiscountForm, where a discount is set per service type and customer level, then has no effect at the point where money is actually worked out. The level name is already among the dialog's arguments, so it has what it needs to look up a per-service rule.

The pricing I want is this: when a rule exists for the service and the level, its discount replaces the level's own; otherwise the level discount applies as before. Having the dialog resolve the discount per row seems better than having the intake form pass in a table of discounts. That keeps the ShowDialog call the same for every caller. Whether the lookup should match on level name or level ID still needs a look at how the discount rows are stored. The dialog is handed the name.

One edge case is the cache. The program reads its service types once, through CacheData, so services added during a run are not visible until they are read again. The test has to call CacheData.GetServiceTypeDS() after creating 干洗, and I should check whether the discount rules are cached the same way and need refreshing. Other intake tests pick from the cached service types, so re-reading must leave 干洗 at 20 as the first row for them too.

The test should build the whole chain through the real forms. It saves 干洗 at 20 in ServiceTypeForm and a 金卡 level at 0.8 in CustomerLevelForm. It then saves a rule in ServiceTypeDiscountForm, taking the first key of each lookup editor, with a discount of 0.9. Each save should report 成功保存！. Finally it opens the dialog for 金卡 at 0.8 and reads the first row's UnitPrice. It must be exactly 18m, which rules out both 16 (the level discount) and 20 (no discount).